The promotions job tests cover creating, editing and deleting programmes, but several jobs from the jobs list still have no end-to-end test. These include the programme overview (PR03), listing, reserving and confirming the sale of lots (PR05–PR07), merging a lot with its neighbour, the parkings tab (PR10), generic projects (GP1), and the assistant's stock tool (PR13). Each of these jobs should be exercised through its real view models, services and views, behind the sign-in, so that regressions in these everyday flows show up as failing tests.

Today the promotions job test class signs in, creates a programme and drives the programme list and the add/edit wizard. It already has helpers for this: SignedInAsync, NewProjectAsync, Until and the Projects service. Nothing there reaches the programme page itself, its apartment and parking tabs, the reserve and confirm dialogs, merging, generic projects or the AI stock tool. Those jobs can break silently. I want one test per job, written in the same style as the existing tests, so that each test reads as a job description.

For the overview, I build a ProjectViewModel through ApplicationServiceProvider.CreateInstance with the project and master page, then wait for IsLoaded and check that LoadErrorText is null. A fresh programme has no units, orders, phases or reserves. So HasCommitment, HasPhases, HasSav and HasVelocity should all be false, and VelocitySellOutText should equal the localized "VelocitySoldOut" string. To check that the view binds, I host the OverviewTab in a headless Window and look for a TextBlock carrying that text. Walking the visual tree needs Avalonia.VisualTree.

Lots need a programme that has apartments, which NewProjectAsync doesn't provide. I'll add a helper that creates an apartment type and a facade, then a project with one bloc and one floor holding the named apartments at size 80, all Available. I suffix the type and facade names with the project name so repeated runs don't collide. The reserve test covers three edge cases. With no client chosen, the dialog stays open and the lot stays Available. With a client but no FGCMPI certificate on the programme, the sale rule must still block it. Once a certificate is saved, the lot becomes Reserved with that client's id. Then ConfirmAppartment refuses an empty amount, and with 20000 it marks the lot Sold and records a Paid schedule entry of that amount. The refusal paths have no completion signal to wait on, so I pump the dispatcher for a fixed number of turns before asserting that the dialog is still visible. This is probably the most fragile part.

For merging, I check that the module registers an entity UI that CanOpen("apartment"). The lot's panel comes from AppBootstrapper.Views.TryCreateViewFor on the ApartmentViewModel type, not from a view constructed by hand, because how the program finds the view is part of what is under test. The panel should show "B101". After OpenMergePanelAsync, with the current floor selected, the only candidate should be B102. Merging closes the panel, the lot's size should be 160 (the two 80s combined), and the neighbour should be gone from the project's apartments.

The parkings test creates two parkings and loads ProjectParkingTabViewModel. It asserts the sorted names and renders the tab once to catch binding exceptions.

The generic project test relies on AddEditGenericProjectViewModel. An empty name leaves Saved null and sets HasError. A real name saves, and the project then appears in GenericProjectsViewModel before the page renders. That needs the CytaVex.GenericProjects and Projects.Views usings. The stock tool test takes the loaded ProjectsModule from AppBootstrapper.Modules and finds "stock_biens". With no argument it should ask for precision, starting with "Quel programme ?". With "cèdres" it should match the programme despite case, giving no precision, rows containing "total : 0", and the scope "stock du programme Domaine des Cèdres". I still need to check that the other test classes' sign-in and scope helpers don't clash with the shared root context these tests use.